The CRUD partial class has many parameterless methods all called ALL, one per entity, each returning a different list type. Return types do not tell C# overloads apart, so these clash. Each entity's read-all method needs its own clear name so the class builds.

Right now CRUD is a partial class spread over many files. Most files add a static `ALL()` that fetches the first page via `Models.X.ALL("", 1, 25)` and maps it through `DTO.X`. Entity files also add overloads such as `ALL(int pCHATBOTCLIENTID)`. Because every `ALL()` has the same empty parameter list, only the return type differs, and C# does not allow that. The fix is to name each method after its entity: `ChatBotClient()`, `ChatBotClient(int)`, `LeaveEntitlement()`, and so on, across all the files. I prefer this to adding dummy parameters or moving the methods into separate classes, because it matches the existing `DTO.ChatBotClient` naming and keeps callers on `CRUD`.

Inside the renamed method, the bodies already use fully qualified names such as `ErpWeb.Services.Models.ChatBotClient.ALL`. That probably matters, because a bare `ChatBotClient` inside CRUD could now resolve to the new method. I'll keep those qualified calls as they are. Every caller of `CRUD.ALL` still needs a look and an update. A test should confirm the project compiles and that `CRUD.ChatBotClient()` returns the first page of 25.